GeoTapeSet, like the other mining types (GeoTraverse, GeoProfile, Variogram, Stope), has its class-level attributes and some members spread across partial declarations. This invites duplicates that the compiler rejects. Each attribute and each member should be declared exactly once per type. The SQL Server UDT metadata, the XML schema hookup, the AllPoints property and the GridEntryEnum byte values must all behave exactly as before.

Right now this part of GeoTapeSet carries Serializable, XmlSchemaProvider("MySchema") and Description("GeoTapeSet") on the class. It also defines the AllPoints iterator, which walks every tape, then every point set, and yields each point. And it defines the nested GridEntryEnum byte enum. The class is partial, and the same pattern appears across GeoTraverse, GeoProfile, Variogram and Stope, which is becoming partial too. So the intent is probably to keep type-level metadata and these shared members in a single other declaration of each type. Applying Serializable or Description twice to one type is a duplicate-attribute error, and a second AllPoints or GridEntryEnum is a duplicate member. I drop them here rather than delete the other copy, so that each type keeps one canonical home. I still need to confirm that the other partial really declares all three attributes, the property and the enum.

The riskiest point is GridEntryEnum. Its values come from declaration order, so the surviving declaration must keep the order Tape, Start, End, LeftTie, RightTie, Plane, Point, Tie. Otherwise stored or compared values shift. The grid-entry method that stays in this file must still resolve GeoTapeSet.GridEntryEnum. A test should pin down three things. First, reflection still finds the three attributes on GeoTapeSet with the same arguments. Second, each enum member keeps its byte value. Third, AllPoints yields the points in the same tape, then set, then point order.